The live UI connection handling has races. Two UIs that connect at almost the same moment can both be accepted. A UI that disconnects while its connection is still starting goes unnoticed. A UI that connects just after the previous one was cleared can still have the service shut down under it. Exactly one UI should be accepted at a time, every disconnect should be seen, and a fresh connection should keep the service running.

In CreateLiveApp, the lock covers the refusal check and cancelling _delayTimer. The EmpowerLiveApp is only created after the lock is released, so a second caller can pass the same check before the first connection is recorded. The fix is to create the live app inside the lock and store it in _connection there. The next caller then sees it and gets null. I keep StartLiveAppConnection outside the lock so Start does not run under it. I still need to check whether anything later in that start path also sets _connection, so the two assignments don't conflict. In StartConnectionWorker, liveApp.Start() runs before OnDisconnect is subscribed, and the existing comment admits that a disconnect raised during Start is missed. Subscribing first, then starting, closes that gap.

The last race is in the shutdown path. The connection is cleared, and later, under _lock, a Timer is created that stops the service. A UI that arrives between those two steps gets torn down by that timer. Re-checking _connection inside the lock and returning early when it is non-null covers this. Because CreateLiveApp now sets _connection under the same lock, the check is reliable. Tests should pin down that concurrent CreateLiveApp calls yield exactly one non-null result, that a disconnect fired during Start leads to teardown, and that no shutdown timer is armed when a UI has reconnected.